The sync document-table classes have comments that cite ADR numbers and feature ticket IDs, such as "ADR-0163 decision 10" and "ADR-0081 decision 1". A reader cannot follow those references from the code. The comments should still explain the reasoning, but without these citations, so they stay readable on their own.

In CostFoldDocumentTables, the summary explains where a cost fold's rows ride the operation and then ends with a bare "ADR-0163 decision 10" line. The comment above the Entries array says DocumentWire.Write refuses to guess insertion order and cites "ADR-0081 decision 1" alongside DocumentTableContractTests. The ADR tags point to documents a reader of the code may not have. The useful part is the explanation itself and the test name, and the test name can be checked in the project.

I drop the standalone ADR line from the summary and cut the parenthetical down to just DocumentTableContractTests. That parenthetical now fits on one line. I keep the test reference because it is a real pointer into the codebase. The sibling table classes, such as DeviceRegisterDocumentTables, the refund, khata and return tables, and the SaleDocumentTables column comments, get the same cleanup so the wording stays consistent. This only touches comments, so the Entries contents and the wire order stay exactly as they are, and no test needs to change.